Restoring a backup from a row's restore link on the backup/restore page doesn't restore the backup from that row. The restore dialog opens on the client, so the server never learns which backup was chosen. Restoring a listed backup should bring back that backup's state, and the dialog should close afterwards.

Today ButtonOK2_Click builds a VaultRestore from RestoreName, the SA password text box and so on. But the restore LinkButton in each GridViewBackups row is the target of its own ModalPopupExtender, so clicking it opens the dialog purely on the client. No row command posts back, so RestoreName is probably never set for that row and the restore uses the wrong file or none. The only server-side trace of the choice is the extender's client state. So I walk the grid rows, find the row whose LinkButtonRestore_ModalPopupExtender reports IsShown, and take that row's LinkButtonRestore CommandArgument as RestoreName. If no dialog is shown, RestoreName is left as it was.

After the restore, success or failure, I call Hide on every row's extender. The rows may have been rebound, and the dialog must not reopen on the returned page.

The end-to-end test should create a backup named for the test and then a repository of the same name. It should post ButtonOK2 with the first row's extender client state set to true. Then it checks there is no "Unable to restore" message and that the repository is gone from the repositories list.